The test that launches the scheduler window and checks its status label is flaky. It reads the label as soon as the window becomes visible, before the window has asked for the service, and a failed run can leave the UI thread alive. The test should wait for the status text and always exit cleanly.

Right now the test starts the app's entry point on an STA thread. It polls up to 300 times, every 100 ms, until a visible Form1 appears in Application.OpenForms. Then, in a single Invoke, it reads the one visible Label with Single and calls Application.ExitThread. The problem is that the window becomes visible before it has asked for the scheduler service. At that moment no label may be visible yet, so Single throws inside Invoke, ExitThread never runs, and the UI thread keeps the test host alive.

I'll change the loop condition so it waits on the status text instead of on the window. Once the window exists, each iteration reads the label through Invoke with SingleOrDefault and the null-conditional on Text, so an early read just leaves status null and the loop goes on. After the loop, ExitThread gets its own Invoke so it runs no matter what the read did. I'll also mark the UI thread IsBackground, so a hang can't keep the process running. The existing checks stay as they are: Assert.NotNull(window), the 30-second Join, the title assertion, and the later checks on status.